The Reporting code in the GeneralLedger module carries using directives that nothing references: data annotations, localization, multi-tenancy, the Permissions namespace and more. They clutter every file and hide the real dependencies. The files should import only what they use, and nothing should behave differently.

This file sits in the RenneVel.GeneralLedger.Reporting namespace. It imports System.ComponentModel.DataAnnotations, RenneVel.GeneralLedger.Permissions, Microsoft.Extensions.Localization and Volo.Abp.MultiTenancy, and probably uses none of them. The other Reporting files have the same kind of leftovers, such as NPOI, DistributedLocking, Uow and Expressions. One file outside the namespace also imports RenneVel.GeneralLedger.Reporting without needing it. These probably built up as code moved between the partial classes of AccountingReportAppService and related types. I will remove only directives that nothing references, not rework the code, so behaviour stays the same.

The risk is a directive that only looks unused: an extension method such as the EF Core async helpers, an attribute, or a type referenced only in another partial file, since each file needs its own usings. I keep FluentResults, EntityFrameworkCore, Volo.Abp and Domain.Repositories. Success means the solution builds cleanly with no new warnings and the existing report tests still pass. No new test is needed.